The order-type enum gives the same price type many names, so code compares and displays price types inconsistently and boards can show different labels for one type. The stock option trade panel should refer to each price type by a single name, offering the same three choices and behaving as it does today.

This panel currently picks its price box choices as OrderType.LIMIT_PRICE, HANDICAP and MARKET_BEST. It tests the value from TradeHelper.GetOrderType against OrderType.NONE to decide whether the text is a named type or a numeric price, and it stamps NONE on the orders it builds. HANDICAP is only an alias of CPT, and the enum is full of aliases like it. Since the enum's aliases are going away, this panel has to switch to the primary names LMT, CPT and MKT, and to None for "no price type". I keep the list order so the spin box offers the choices in the same sequence, as the sibling panel with the same three types also does.

The local variable named OrderType shadows the type, but the member access still resolves to the enum, so the None comparison works. A test should check that the price box still shows the same three labels. Named texts should map to a type other than None and get quote prices. Numeric text should map to None and keep the TextChanged price. The labels probably come from each member's Description, so I still need to check them.